The names for form-action display types and UI action types no longer say what they mean. Display types appear under several unrelated names across the form-action view models and the detail-bar style converters, and none of them tells you whether a button is the main call to action, a normal secondary button or an item in the overflow menu. The print and review action types also hide what they do, and the two review kinds cannot be told apart. I want names that match each button's role and destination, with no change to how buttons look or behave, so the detail bar is easier to reason about.

The form-action factory sorts plain UI actions by their action type. Info, DevTools, Duplicate, CopyTo, Print, Review and ReviewEdit each have a creator, and any other value throws ArgumentOutOfRangeException. CreateUiAction then maps the type to what happens on press: Info opens the information dialog, Duplicate opens the duplicate dialog, Print goes to print preview, and both Review and ReviewEdit call NavigateFormReviewAsync in the current region. Any other type gets a delegate that does nothing. Most buttons are built through CreateSimpleFormAction, whose display type defaults to Inline. The info, dev review, read-only and print buttons also pass Inline explicitly, and the review button is the only Primary one.

The trouble is vocabulary. This file says Inline. The copy-from action says SelfServe and Inline. The two detail-bar converters switch on Framework, Favourite and More. Reading across them, I can't tell which names mean the same style. The action types have the same problem. Print actually opens a preview, and Review and ReviewEdit name an editing mode when the real difference is whether the review leads to completing or to submitting the form. I'm settling on three display types named for their role: Primary for the primary button style, Secondary for the ordinary style, and Overflow for the menu entries that share the secondary style. The action types become PrintPreview, ReviewForComplete and ReviewForSubmit.

I'm doing a straight rename rather than adding aliases or leaving old names alongside new ones, because aliases would keep exactly the confusion I'm removing. Where this file used Inline, the new name is Secondary. That includes the default parameter of CreateSimpleFormAction, so Duplicate, which passes no display type, still gets the default, now called Secondary. The review button stays Primary. Both review kinds still reach CreateReviewViewModel and the same NavigateFormReviewAsync call, so nothing changes on press. I'm updating the doc comments too, since they name the old values and would otherwise be wrong.

A few things ripple outward. BaseFormActionViewModel and BaseFormActionMenuViewModel both get Secondary as their default display type, and the base view model also gets an empty default label. That lets subclasses pass only what differs. The copy-from view model moves from SelfServe to Primary. Its comment about `??` binding more tightly than `?:` still holds: a null action yields Secondary, and an empty case number yields Primary. Both converters switch to the new names. Their default arms still throw for undefined values, and the menu converter's base class still falls back to Secondary for a bound value that isn't a display type.

The edge case that worries me is anything that reads these enums by name instead of by value, such as agency configuration, serialized action types or XAML. If the UI action type is parsed from configuration text, renaming Print or Review would break parsing unless the configuration source changes too, so that still needs a look. Any place that casts from an integer needs its ordinal values checked as well.

A test should pin down the mapping rather than the names. Each of the seven handled action types should produce the expected view model. ReviewForComplete and ReviewForSubmit should both produce the Primary review button and both call NavigateFormReviewAsync. Info, dev review, read-only and print preview should come out as Secondary. An unhandled type should still throw in the factory and still get a no-op in CreateUiAction. The two converters should return the primary style name for Primary and the secondary one for Secondary and Overflow.